Several view scripts have misspelled member names: `iniPosition` in NotifyView, and others like `fullPushTImes`, `outScreentDel` and `audicContent`. They make the code harder to read and search. Please correct these spellings without changing any behaviour.

In NotifyView, `Start` stores the object's starting position in `iniPosition`. `MoveIn` then tweens the object in from 10 units to the left of that point, and `MoveOut` tweens it to 10 units to the right. The field is private and used only inside this class, so I can rename it to `initPosition` in the declaration, in `Start`, and in both tween calls. Nothing else can depend on it. The Invoke timings and the offsets stay exactly as they are.

The same sweep also covers the other spelling fixes, such as `fullPushTimes`, `targetPosition`, `outScreenDel` and `audioContainer`. `outScreenDel` is a public field, so any assignment to it in other classes needs renaming too. It may also be serialized, so I need to check whether scenes or prefabs reference it by name. There is no behaviour to test beyond a clean compile. The notify banner should still slide in and out and then destroy itself.